The generic form services used by the cost table tests, and the lot, location, work-centre and structure tests, take their columns, values and keys as raw SQL fragments. Examples are a comma-led column list, a quoted value list, or a `CODIGOTABELA='x' AND ITEM=2` predicate. Any quote in the data breaks the statement or changes what it means. These services should instead accept column/value pairs and key fields as JSON objects. The tests then need to send JSON and keep checking the same database results.

Right now the cost test adds two ZZALTATOR101B rows through `postform`. It sends a leading-comma `fields` list, a matching `values` string with single-quoted literals, and a `key` written as a SQL predicate. The update does the same with `fields` shaped like `DESCRICAO='...'`. The server probably pastes these fragments straight into SQL. That makes the client responsible for quoting, and it is why a value like "D'AGUA" cannot be sent as is. The fix I am making moves these services to JSON objects, so the client sends only names and values and the server can treat each value as data.

In this test I build the payloads with `JsonSerializer.Serialize` over anonymous objects. That is less fragile than hand-writing JSON strings. For inserts, column names and values go together in `fields`, and `values` becomes an empty string, since one object now carries both. The key becomes an object too, `{ CODIGOTABELA, ITEM }`. ITEM and VALOR are parsed into ints so they serialise as JSON numbers and not strings. That matches the old unquoted SQL literals. How the server binds numbers versus strings, and how it handles null, still needs a look on the server side.

The other test files need the same conversion, including `postlote`, `ChangeMultiBlocos` and `getedit`. The existing assertion that SUM(VALOR) is 1750 stays. It pins down that both inserts landed and that the update, keyed by CODIGOTABELA and ITEM = 2, changed only the second row's value to 750.